The hero load button finds the highest stage by reading ScreenConfig's old stage list. ScreenConfig now holds the stages as the rows of its ScreenConfig CSV, one row per stage, so this code no longer matches it. The button's maximum-stage check should read the same stage data as the rest of the game, so it knows which stage is the last one.

GetMaxLevel in UIButtonHeroLoad walks ScreenConfig.m_Instance.stageScreenInfos and keeps the largest stageID in m_MaxStage. ScreenConfig is now loaded in Awake from the ScreenConfig CSV. It sets a static s_instance and fills a screenLevel list of ScreenLevel rows, each with an m_level. That makes the old accessor and field names stale here. Result.GetMaxLevel does the same walk over the same list, and I want this button to agree with it.

I'll keep the loop as it is and only point it at s_instance.screenLevel and m_level. m_MaxStage is never reset, so a maximum can still only grow while the object lives. If s_instance is still null, because ScreenConfig's Awake hasn't run or its object isn't in the scene, this throws, and the call order probably needs a look. A test should check that m_MaxStage ends at the largest m_level in the loaded CSV.